The core screen tests lean on a test-only subclass of the notification event base class. That subclass reaches into protected internals of the event lifecycle and builds its own modal windows, so the queue tests check a fake, not the events the game actually ships. The boot test also ends on a weak check that says little about what startup leaves on screen. I want these tests to use real game events and real startup results, so that passing means the shipped queue and boot flow work, and not just a stub written for the tests.

Today the core screens test class defines a private TestEvent that derives from GameNotifyEvent. It calls InnerInit in its constructor, and it overrides IsCanShowNow to allow only the garage state. It takes its priority from a constructor argument, exposes DieQuietly through a public Die, records shown and released names in static lists, and opens a UIModalWindowContext through SetDoneShowTargetGameObject. Two tests are built around it. Queue_ShowsMostUrgentEventTheStateAllows drives the manager through state changes and modal clicks. Queue_RulesForAddingAndFinding uses it to build a ReadOnlyCollection for FindFirstInQueue. A third test, Queue_RestoredOnNextStart, does not use TestEvent. It queues a GameEvent_VIPEnd, restarts the game, and compares the modal text against LocDB strings.

The trouble is that TestEvent is its own little implementation of the event contract. Any green result mostly proves that this stub behaves, and it ties the tests to protected hooks such as InnerInit, DieQuietly and SetDoneShowTargetGameObject that real events may use differently. It also keeps state in static lists across tests, which is fragile. I want to delete the class and have the tests work with shipped event types.

For the find test, GameEvent_LevelUp is a good fit. It is a real event, it takes a level through Init, and its priority probably depends on that level. I build level 2 and level 3 instances, put the existing chain event between them, and ask FindFirstInQueue<GameEvent_LevelUp> for the one whose GetPriority() equals 3003. The check is Assert.Same against the level 3 instance, which is stricter than the old ToString comparison. This pins down that the type filter skips the chain event and that the predicate picks the right instance, not just the first one of that type. Before relying on 3003 I still need to confirm that level 3 really yields it and that level 2 yields something else.

The ordering test has no real-event equivalent I can shape that freely. Real events do not let me choose the priority or force StartShow to fail. I would rather drop the test than keep a stub only to feed it. The restore test goes too. Its assertion depends on localized VIP strings and a restart path, and I need to check whether save-and-restore of the queue is still covered somewhere else before I treat that as settled. The SavedQueue assertions in Queue_RulesForAddingAndFinding stay as they are.

The boot test currently ends with Assert.NotNull(Inventory.instance.Get()), which says nothing about the screens that startup brings up. Since the test already asserts that States.current is a WorldMapState, the meaningful follow-up is that the context owner actually holds a UI.Context.UIMapContext. That checks what the world map state is supposed to open.

This goes together with GameNotifyManager taking ownership of its own instance. The setter becomes private and is assigned in Awake through InitInstance, then cleared in OnDestroy, and Main stops assigning it. The boot test's Assert.Same between GameNotifyManager.instance and the resolved manager still holds and now guards that self-registration. The test should pin down that the static instance matches the injected one after boot, that the map context is present, and that the level-up lookup returns exactly the expected object.